The test for adding an administrative (行政) subsidy scale from its type only checks that the new row is saved. It never checks that the standard links on that row open the right standard page. The institutional (事业) welfare test already covers this, for each of its four links, but the administrative side has nothing like it. A broken link or dialog URL there would go unnoticed. I want the administrative test to add an "行政其他补贴" scale and confirm that each of its standard links (公务员, 技术工人, 普通工人, 新参加人员) opens a page naming the correct standard. Both tests should do this check the same way.

Today the administrative test goes to the 岗位津贴种类 page and follows the third text button into XZBTXXEditForm.aspx. It clicks BtnNew and saves a row named 通讯补贴 with type 行政物价性补贴. It then asserts that ParamDivScale holds param_expression_value1 = 1 for param_div_id 43 and that name. It never touches the link buttons on the saved row. The institutional test further down does more. After saving 住房补贴 it keeps the current PathAndQuery, and for each of lbtGL, lbtZJ, lbtJG and lbtPG it reloads that page and posts back the link. It pulls the URL out of the showModalDialog call in the response, fetches it, and asserts a 200 status and the expected standard name in the HTML.

I want the same check for an administrative row. I'm switching the row type to 行政其他补贴, because the names I want to assert are the "其他补贴金额标准" ones: 行政公务员其他补贴金额标准, 行政技术工人其他补贴金额标准, 行政普通工人其他补贴金额标准 and 行政新参加人员其他补贴金额标准. The link ids on an administrative row are lbtGWY, lbtJG, lbtPG and lbtXCJ. The saved row for that type should then sit under param_div_id 88, not 43. I'm inferring that mapping from what the page is expected to store, so I still need to check the type-to-division table before relying on it. The row prefix stays DgScale$ctl02$ for this grid, while the institutional test uses DgScale$ctl01$, so the prefix has to be a parameter.

I could paste the loop a second time, but the two copies would drift. Instead I'll pull it into a static helper, StandardsOpen, next to the tests. It takes the browser, the row prefix and a params array of (link, name) tuples, and both tests call it in one line. The body stays exactly as the current loop, so the institutional test keeps its behaviour, and the name of the test method now says it also checks that the standards open.

One detail matters. The loop has to reload the opener page before every postback, because each postback replaces the browser's page with the response that writes the dialog script. Posting the next link from that response would target the wrong form. The helper captures the page once on entry, before any postback. It also takes the first showModalDialog match. If the regex matches nothing, Groups[1].Value is empty and the Get goes to an empty path. The status and name assertions should still catch that, though the failure message will be less clear.

What the tests should pin down: saving a scale of type 行政其他补贴 stores value 1 under division 88. Each of the four administrative standard links produces a dialog URL that loads with OK and mentions its own standard name. The four institutional links must keep passing through the shared helper.